In InterventionRequiredSetter, two private names misdescribe what they hold, and that misleads anyone reading or extending the class. The field set in the constructor is named as if it held the transport mode. In fact it holds a lookup key: the user type followed by a two-letter mode suffix, which is passed as the third argument to every CAtributoDb.GetById call. In SetValues, the reflection handle for the Enabled property is named as if it referred to ReadOnly. Please rename both so they say what they actually are. Behaviour must stay exactly the same.

The constructor takes a userType and a transportation code. It switches on the codes "1", "2", "3", "4" and "8" and stores userType concatenated with "MP", "MA", "MF", "MT" or "MQ" in a private string field called _transportation. That value is never used as a transport mode afterwards. Each branch of the control walk passes it as the third argument to CAtributoDb().GetById. This holds for the tab-level "INTERVENCION" lookups on the CONTENEDORES, LINEAS, FACTURAS and DATOSMEDIOSTRANSP tabs, for the per-field lookups keyed by a substring of the control name, and for the CheckBox, TextBox, ComboBox and Button lookups. So the field is really a linking code that joins user type and mode. Its name suggests it repeats the constructor's transportation parameter, and it does not.

I'm renaming the field to _codigoEnlace. The store's identifiers are Spanish: CAtributo, Descripcion, and table names such as CONTENEDORES and INTERVENCION. An enlace (link) code fits that vocabulary and says what the value does in GetById better than an English label would. I considered renaming the constructor parameter instead, but that parameter really is the raw transport code, so its name is correct. Only the derived field needs to change.

The second misleading name is in SetValues. It fetches c.GetType().GetProperty("Enabled") into a variable called propertyInfoReadOnly, then sets it from IsEnabled(value). Anyone reading that would expect ReadOnly semantics and might invert the boolean. Renaming it to propertyInfoEnabled makes the variable match the property it reflects and the helper that feeds it. The Required handle is already named correctly and stays as it is.

Nothing about control flow changes. The switch has no default branch, so a transportation value outside the five codes still leaves the field null, and GetById still receives null exactly as before. I'm not fixing that here. The null result handling also stays as it is: the try blocks around SetValues catch the NullReferenceException when no attribute is stored. The Substring offsets (7, 6, 4, 5, 8) stay as they are too, along with the comment warning that a short name throws outside the try. A pure rename must not quietly alter any of these paths.

Since the field is private and the local lives only inside SetValues, the rename should stay inside this class. Still, I'll search the project for any reflection-based access to the field by the string "_transportation", which a rename would silently break. Every GetById call site in the walk has to be updated consistently. That covers the containers, lines, invoices and transport-means tabs, plus the generic control-type branch. Missing one would be a compile error, so the compiler gives a reliable check.

A test should pin down that behaviour is unchanged. For each supported transportation code, a setter built with a given userType should call GetById with userType plus the matching suffix. An unknown code should pass null. Controls with and without a Required property should still get Enabled and, where present, Required set from IsEnabled and IsRequired on the attribute's Descripcion. If CAtributoDb can't easily be stubbed, a simpler check is to reflect over the instance's private field after construction and assert its value, plus one SetValues call on a TextBox.